When a catalog parameter is applied across several product catalog groups and some products have a TNVED code or additional code that does not match any tree entry, the user is asked to confirm once for every group. Declining at a later group quits the handler after earlier groups have already been changed in memory, and those changes are not saved. The user should be asked at most once per run, before any group is written.

The handler loops over the catalog groups built from productCatalogAggregateList. Inside that loop, the TnvedCode and DopCode cases check `list`, the full selection and not just the current group, for a product whose code is filled in but has no matching TnvedTree or TnvedDopCode. When ShowWarning() returns false, the handler returns. Because the check sits inside the loop and `list` does not change between groups, the same prompt probably fires for every group. If the user says no partway through, the return drops the in-memory edits already made to earlier groups. The existing comment on the TnvedCode case already describes this.

I add a local, warningAccepted, next to showMessage. It is stored from ShowWarning()'s result, and it short-circuits the check once the user has said yes. Since the condition depends only on `list`, it should already be true at the first group if it is true at all, so a refusal returns before anything is written. Moving the check in front of the loop would also work, but it would mean pulling the parameter-type logic out of the switch. A flag keeps each case in place. If no product is missing a tree entry, the flag stays false and the Any() check simply runs again for each group, which is harmless. Both cases share the one flag, which is fine if a run handles only one parameter type, but that is worth confirming.

A test should use several groups and products missing tree entries. It should check that ShowWarning is called exactly once, that declining leaves every group untouched, and that accepting updates all groups.